The battery prober for these headsets is close to unreadable. Almost every helper it calls is named `A` or `a`, and the only thing telling them apart is the argument list. The report kinds are `B` and `a`. The device object uses `A` to open, to write and to read. Because of this, nobody can safely write a test for the probing logic or add a real HID-backed device behind the device interface. I want every name this code relies on to say what it does, with probing behaviour exactly as it is today.

`ReportProber` already works. It keeps only catalogued vendor and product pairs. It treats product 0x106C as wireless with 20-byte reports, and everything else as wired with 64-byte reports. It accepts an output report id only when an input report with the same id and length also exists. Wired devices are opened and sent a status request, and the reply is parsed into a `BatteryState`. Wireless devices go through the chunked path. That path sends five chunks of up to 14 bytes, derives the sync from `sequence & 7`, gives each attempt up to 100 ms, and acknowledges every data frame before handing it to the assembler. `ReadFrame` caps a single read at 100 ms with a 1 ms floor.

None of that is visible from the call sites. The codec class `t` exposes one name, `A`, for at least eight jobs. It checks whether a device is known, builds the status request, parses a status reply, tests an address value, parses an address from a report, builds a chunk packet, parses a chunk packet and builds the acknowledgement. Beside it sits `a`, which differs only by case and builds the config request. The enum values `DeviceKind.B` and `DeviceKind.a` give no hint which is output and which is input. `PhysicalDevice` overloads `A` for open, write and read. The chunk record `U` and the assembler `u` are just as opaque. Anyone writing a test double or a HidSharp-backed implementation has to guess which `A` the prober means.

I'll rename rather than wrap. Wrappers would leave the confusing names in place and add an indirection layer. A pure rename changes no behaviour and lets the compiler find every call site. The names will be `FrameCodec` with `IsKnownDevice`, `BuildStatusRequest`, `BuildConfigRequest`, `TryParseInfo`, `ParseAddress`, `IsSpecialAddress`, `BuildPacket`, `TryParsePacket` and `BuildShortFrame`. Alongside those come `Frame`, `FrameAssembler.Reassemble`, `DeviceKind.Input` and `DeviceKind.Output`, and `Open`, `WriteReport` and `ReadReport` on the device.

The risk is in the mapping, because the old overloads were distinguished only by signature. `t.A(byte)` and `t.a(byte)` take the same argument and produce different requests. The wired path uses the first, which becomes the status request. `ReadValue` uses the second, which becomes the config request. `t.A(byte[])` returns a ulong address. The unary `t.A` applied to the stored `lastValue` returns a bool, so that one is the special-address test. The `out BatteryState?` form is the status parse. The form taking a report id and `out U` is the packet parse. `t.A(byte, byte[])` builds the acknowledgement. Swapping any of these would still compile in places, so I'll check each site against its surrounding logic, not just fix errors.

The same members are used elsewhere. `BatteryReader2` filters on the report kinds and opens devices, so it moves to `Input`, `Output` and `Open` too. Other readers and any existing `PhysicalDevice` implementations probably need the same sweep, and I still need to look for them. Once the seam has real names, a HidSharp-backed `PhysicalDevice` becomes straightforward to write. It needs to map descriptor input, output and feature reports onto the kinds, with lengths that include the report id byte.

Tests should use a fake clock and a fake device to pin down the following:
- A wired headset probe writes exactly the status request and parses level and charging from the reply.
- A reply reporting more than 100 percent yields no reading and no contradiction.
- Built packets round-trip total, current and sync through the parser.
- A corrupted checksum byte fails parsing.
- The assembler returns nothing for a partial message and the joined payload once the last chunk arrives.